The two footer helpers for the lookup pane, which build the left and right footer text from a lookup result, name their parameter with the single letter `r`. That is hard to scan, especially in the long results line. The same cleanup pass also covers a context-menu name array in another class whose name suggests it is only for cleanup, though it also drives adding the buttons. The footer text itself must come out exactly the same.

`BuildFooterLeft` switches on the state of the `LookupResultView`. For Searching, Results, Empty and Error it joins the value, `FooterDot` and a short status, and any other state gives an empty string. `BuildFooterRight` gives an empty string unless the state is Results. Otherwise it formats the elapsed milliseconds with the invariant culture and adds "result limit reached" when `Truncated` is set. Neither method has a bug. The issue is only that the parameter `r` is used over and over, and the Results line of `BuildFooterLeft` is long enough that the repeated one-letter name makes it hard to read. I'm renaming it to `result`, which matches the type and what the summary comment calls it.

This is a parameter rename in two public static methods. C# callers that pass arguments by position are unaffected by a parameter rename, so nothing else in the project should need to change. I'll still check for any calls that use a named argument `r:`, since those would break. The strings, the singular/plural check on `Rows.Count`, the integer cast of `TotalMilliseconds` and the invariant-culture formatting all stay as they are. In the add-in class I'm also renaming `CleanupMenuNames` to `CellMenuNames`, because the button-adding loop uses it as well as `RemoveExistingContextMenuItems`. Any existing footer tests should pass unchanged. If there are none, it's worth pinning one result per state, the single "record" case, and the truncated suffix.